When a notification handler throws, it causes trouble beyond its own failure. If it throws before returning a task, the handlers after it in the same delivery never run. Either way, it stays subscribed and fails again on every later transaction. A handler that throws should be dropped after that delivery. The other handlers should still be notified, then and afterwards. The caller of the transaction should still see the exception once.

Right now the delivery loop calls `_notificationExecutor.Execute` directly. A synchronous throw therefore escapes the loop at once. The remaining subscribers are skipped, and so is the `deadSubscribers` cleanup that follows the loop. A handler whose task faults does reach `Task.WhenAll`, which rethrows. Either way, nothing removes the failing subscriber, so it is called again on the next transaction and keeps failing it.

I want to treat both failure shapes alike. I'll wrap the `Execute` call and turn a synchronous exception into `Task.FromException`. It then flows through the existing "not completed successfully" check into `pending`, and the loop carries on. To know whom to remove, I'll keep a parallel list of subscribers, index-aligned with `pending`. If `WhenAll` throws, I'll collect the subscribers whose task `IsFaulted` and remove them from `_subscribers` under `_lock`, then rethrow. Removing by identity under the lock, rather than writing back a snapshot, keeps any subscriptions added meanwhile. `_subscribers` is probably an immutable list, given the `RemoveAll` reassignment.

I'm deliberately not swallowing the exception: the transaction caller should still observe it. Canceled tasks are not faulted, so a cancellation doesn't unsubscribe anyone. Delivery time is still not recorded on failure. The test should have one handler that throws and one that counts. The first transaction throws `InvalidOperationException`, and a second transaction succeeds. Afterwards the failing handler has run exactly once and the healthy one twice.